The internal movement document report RpIn3109a does not build against the current setup. It still uses unqualified ww01a and ww02a for the company name and for agency name lookups. The session's company and agency data are now reached through FacDTMem, as the new reports and forms do. The report should print the company name and the main and alternate agency names from that shared session state.

RpIn3109a fills the pCiaNam heading from ww01a.I01Nom and calls ww02a.UbicarNombreAge in Arma_Doc for ww31h.I02Nam1. When I31Ag3 is positive it makes the same call again for I02Nam2. The sibling code (RpIn4109a, RpIn3309a, In4601a) reads the company name through FacDTMem.ww01a, and In4601a reads the session's agency through FacDTMem.ww02a. So the session objects probably live in FacDTMem now, and the bare names no longer resolve to the current session, or do not resolve at all. The smallest fix is to qualify those three references with FacDTMem.

RpIn3309a has a comment saying that NombreAge looks the name up on a copy of the agency list so that FacDTMem.ww02a is left as it is. That hints UbicarNombreAge may change the shared object. I still want to check whether UbicarNombreAge changes ww02a's current agency. If it does, switching this report to NombreAge would be cleaner, but I am keeping the scope to a like-for-like requalification. The I31Ag3 > 0 guard stays as it is, and StrAg3 keeps its default otherwise. A check should print a document with and without an alternate agency. It should confirm the company name, both agency names, and that the session's agency is unchanged afterwards.